In RoadTunnelOccluder, the loop that creates the three flare occluder child objects uses a misspelled local name, "occludeurGo", and a cryptic abbreviation, "ootr". This makes the setup code harder to read and search. Rename these locals to clear, correctly spelled names, with no change in behavior.

The setup code allocates m_flareOcculders as an array of three MeshColliders. It then loops three times. Each pass creates a GameObject named "FlareOccluder_" plus the index, parents its transform under this component's transform, zeroes the local position, sets the local rotation to identity, and stores the added MeshCollider. The local for the GameObject is spelled "occludeurGo", and the transform is held in "ootr", which says nothing about what it is. I'm renaming them to occluderGo and occluderTransform, and the meaning of each line stays the same.

The field m_flareOcculders is misspelled too. I'm leaving it alone for now, because renaming a field could affect other code or serialized data, and that needs a look first. The locals are confined to the loop, so nothing outside it has to change. No new test is needed. At most, I'd check that the three children still appear with the same names and zeroed local transforms.